Several test classes in the scheduler's test project hold tests beyond the area the class is meant to cover. In the class that ends with the minor-update check, three extra tests remain: how `UpdateConnector` handles newer, same or older program versions; that a page that is not a versions file changes nothing; and, through reflection into non-public `HelperMethods`, congregation ID generation. They should be taken out so each class pins only its stated behaviour. The remaining tests, including the minor-update one, must stay as they are, and the suite must still build.

The class currently has a test that feeds `SetUpdateAvailable` the current `PROGRAM_VERSION` with `BUILD_VERSION + 1`. It checks `OnlineNewMinorUpdateNumber` and `ProgramUpdateAvailableTrigger`. After it come three more tests. The first steps through a newer minor version, the same version and build, and an older major version, and checks `ProgramUpdateAvailable`, `MinorUpdateAvailable` and `AnyUpdateAvailable`. The second sends an HTML "Not found" page and expects `false` with the earlier minor update kept. The third uses reflection to reach `GenerateUniqueCongregationID` and `IsCongregationIDValid` on `JW_Scheduler.Helpers.HelperMethods` and loops 50 times.

The same cleanup runs across the test project. The printing tests lose the `GetReportName` check, which reaches the `SaveAndPrintViewModel` private state through reflection. The sharing tests lose the `PublicSpeakerSharingViewModel` reply rule. The program start tests drop the live sign-in and SMTP-send tests and check only the shipped config values instead. Each class summary is narrowed to match what it keeps. The tests I am removing here fall outside that narrowed scope. The ID-generation test also depends on non-public member names looked up by string, so it breaks quietly on any rename.

I could rewrite these tests to go through public entry points, or move them into their own classes. The request is to trim the suite, though, not to rework coverage. Moving them would keep the reflection dependency and the version-edge assertions that were never part of this class's purpose. So I remove them outright and leave the minor-update test and `CreateDataObject` untouched.

Afterwards the `using` lines for reflection and `ObservableCollection` may have no users left in this file. I still need to check that, because they would only cause warnings, not build errors. `CreateDataObject` is still used by the remaining test, so it stays. Nothing in the production code changes. What the suite must still pin down is the surviving behaviour: a higher build number on the same program version sets the minor update number to `BUILD_VERSION + 1` and raises `ProgramUpdateAvailableTrigger`. A full build of the test project should confirm that no helper or namespace used by the removed tests is left dangling.